The dialog base control, and the table, menu and help code around it, use newer C# syntax: property initializers, null-conditional event invocation and object initializers. That syntax stops the components building under the older C# language version the product toolchain must support. The code should compile under that older version and behave exactly as it does now: same defaults and same event raising.

BaseDialogControl gives DialogName a default of "" through an auto-property initializer. It raises ChangeDialogEvent and ValueChangedEvent with ?.Invoke. The older compiler rejects both forms. I move the default into the constructor and put it before InitializeComponent. A property initializer runs before the constructor body, so this order keeps DialogName at "" while the designer code runs. I replace each ?.Invoke with an explicit null check followed by a direct call. With no subscribers, this still raises nothing and does not throw.

The Application.Idle hookup in RedrawOnIdle and RedrawNow already compiles, because method-group conversion predates these features. I still write it as new EventHandler(RedrawNow) so it matches the designer-style code used in the neighbouring files. Removal compares delegates by target and method, so the handler still detaches itself after one idle pass. The same rewrite applies to TableName in BaseTableControl, the lambdas and object initializers in BaseMenuControl, the help event, MenuChanged and the wait form, and probably to other files I still need to check. Tests should confirm that a new dialog's DialogName is "" and not null, that clicking a change-dialog control with no subscriber does not throw, and that a subscriber receives the expected subDialogName.